Reading a SQLite 2 database schema goes wrong in several ways. If the first attempt to list tables fails, for example because the file is not yet a valid database, later calls keep failing even after the file is fixed. A failed read can also leave the connection open. Columns separated by more than one space lose their type. Views report integer and real columns as varchar. A datetime column does not map to DateTime. I want a failed read to be retried on the next call and connections closed on failure. I also want these columns typed correctly so the generated mappings are usable.

GetTables reads the table list once and caches the name-to-definition pairs in tableStrInfos. When anything throws, the catch records lastError and returns null. The field has already been assigned a new dictionary, possibly partly filled, and it stays that way. The guard around the read probably checks whether the cache is still empty or null, so the next call would skip reading the file and work from the broken cache. A caller that retries after fixing the file gets nothing useful. A repeated tbl_name hits the same path, because Add throws halfway through the loop. The connection is a local declared inside the try, so the catch cannot reach it, and it stays open whenever the failure happens after Open.

The fix is to treat a failed read as never having happened. I reset tableStrInfos to null in the catch so the next call reads the file again. I also move the connection declaration above the try, initialised to null, so the catch can close it when it exists. I prefer this to catching around each statement or building the dictionary in a temporary. It keeps the existing shape and covers every failure point in one place. I also update the comment on the Add call, which currently says the half-filled cache is left in place. GetViews and GetViewInfo have the same connection problem but no cache, so they get only the hoisted declaration and the close in the catch.

The column regex already accepts runs of spaces between the name, the type and the nullability (the "( )+" groups). The code then splits the match on single spaces. With two spaces after the bracketed name, infos[1] is an empty string and the type is lost. Splitting with empty entries removed makes the split agree with the pattern. A type like varchar(50) still stays in one token because the pattern allows no spaces inside it. The comment above the regex says "single spaces", and I correct it as well.

The C# type mapping handles date and time but not datetime, so a column declared datetime falls through to whatever the default is. Adding it next to date and time gives DateTime. For views, types come from the .NET types the adapter reports for an empty result. Only int, float and decimal are recognised, and everything else becomes varchar. The SQLite provider probably reports integer columns as long and real columns as double, so a view's id comes out as varchar. Accepting long alongside int as integer, and double alongside float as float, fixes the common cases. How a DateTime-typed view column is classified still needs a look, since it relies on whichever branch handles that type.

Edge cases: the catch must not throw while closing a connection that was never opened. The null check guards only the case where construction never happened, so I should confirm that Close on an unopened connection is harmless for this provider. Resetting the cache on failure also means a file with duplicate table names fails on every call rather than once. That is the honest behaviour.

Tests should pin these behaviours down. One test writes a non-database file, asserts GetTables returns null, overwrites the file with a real SQLite 2 database, and asserts that the same schema object now lists customers and orders. The SQLite 2 fixture should gain a datetime column on orders, exposed through the big_orders view. The assertions should check that the view's fields are id, total and created, that id maps to int, and that created maps to DateTime.